In the supplier firm profile, the No. TVQ box does not work as a per-supplier field. Whatever is typed there is not kept on the supplier, so it is not saved with the firm. It also never appears on the TP-1086 labour-cost form printed for clients who paid that supplier. The box should show and edit the number of the currently selected supplier.

Right now the supplier view's _NoTvq box is not wired to the model. When _EntrepriseController raises ModelChanged, the view refreshes its child views for the new supplier, but it never loads Fournisseur.TVQ into the box. When the user accepts text in the box, nothing writes it back to the supplier. So the value is lost on save, and the form printed from PrintFournisseurs has no TVQ to show.

I'll hook _NoTvq.TextAccepted in the constructor after InitializeComponent, since before that the control is null. The handler writes to Fournisseur.TVQ only when HasModel is true. In ModelChanged I fill the box from the new supplier, or clear it when there is no model, so a value never carries over from one supplier to the next. A test should type a TVQ for one supplier and switch to another, and the box should come up empty. It should then save, reload, attach that supplier to a client's work suppliers, and check that the printed TP-1086 PDF contains the number.